Tests that depend on the game's server time have no way to bring the clock into sync. Each test would have to stand up its own fake time server and wait by hand. Test fixtures need a shared, reliable way to get synced server time before they run, and a clear failure when sync never happens.

Right now the test base class only has reflection helpers and a Dispose that calls Engine.Reset. Nothing in it gives a test a time server or a synced GetTimeStamp. In the game, Initializer and GetTimeStamp sync the clock at start against the endpoint named in src/Resources/GetTimeStampConfig, so tests have to answer on that same port, 28361. I am adding a lazily created static Servers.TimeServer property on the base class. It is shared for the whole run, which probably avoids binding the port again in each test. I am also adding SyncServerTime, which sets answering to true, provides the GetTimeStamp singleton through MonoSingleton.ProvideInstance, and steps the engine until IsSync is true. If the step limit of 3000 runs out, it throws a TimeoutException instead of letting the test hang or continue without sync.

Because the server is static, its answering flag persists between tests. A test that turns answering off should restore it, or the next test should call SyncServerTime again. I still need to check whether Engine.Reset tears down the GetTimeStamp instance. Separately, the unused IUISelectable interface is being removed from another file. A test should check that SyncServerTime ends with IsSync set to true, and that with answering off, the sync times out as it should.